On the customer master page, the mobile number is not handled like the other member fields. When a member is created or updated, the number typed into the mobile box is not saved. When an existing member is selected from the grid, the mobile box is not filled from the stored record. Staff therefore cannot see or correct a member's mobile number. The mobile number should be saved on both create and update, stored in the same encrypted way as the other personal fields, and shown again in the mobile box when the member is selected.

The insert path builds an INSERT into `{0}.icustomers` that lists CID, CustomerName, Email, Address, PostalCode, DOB, RegistrationDate, PDPA, Active, MembershipType, Notes, UserName and Password, but no Mobile column. The UPDATE likewise sets CustomerName, Email, Address and the rest, but never Mobile. When a member row is loaded into the form, CID, the decrypted CustomerName, RegistrationDate and DOB are filled, but `txtMobileNo` is left alone. The cause is simple. The column is never written and never read, so whatever the user types in `txtMobileNo` is thrown away, and the field comes back empty.

The fix is to carry Mobile through all three places, using the pattern the file already follows for encrypted fields. In the update path, `en_CustomerName`, `en_userName` and `en_password` are each computed from the trimmed textbox value with the branch's `AES_Key`. That key is picked from `Cmb_BranchName` or `BranchAlias` just before. I compute `en_Mobile` from `txtMobileNo` with `ObjSel.EncryptString` right after the customer name, so it uses the same key. I then add `Mobile=@Mobile` to the UPDATE and a matching `@Mobile` parameter. In the insert path I add Mobile to both the column list and the VALUES list, next to CustomerName, and pass `en_Mobile` as a parameter. `en_Mobile` is referenced there too, so I still need to check that it is assigned on that path before the parameters are built. Storing the number in plain text like Email would be shorter, but the name, user name and password are already encrypted here, and a phone number belongs with them.

For loading, I read `DTMemberDL.Rows[0]["Mobile"]`, decrypt it with `AES_Key`, and put the result in `txtMobileNo.Text`. I use `Generic_AES_Decrypt` for this. The file already mixes helpers: CustomerName is written with `Generic_AES_Encrypt` on update but read back with `DecryptString`, and the password on insert goes through `ConvertToAES`. So I have to confirm that the decrypt I choose actually reverses `EncryptString` with the same key. Otherwise the update will save a value that the form cannot display.

There are edge cases. Existing rows probably have a NULL or empty Mobile. `ToString()` on a DBNull gives an empty string, so I need to check how `Generic_AES_Decrypt` handles empty input, because selecting an older member must not throw. An empty mobile box on update also goes through `EncryptString`, and that empty round trip should behave sensibly. The insert and update paths should encrypt the same way, so that a member created here shows up correctly when selected later.

Other parts of the project also need a look. Any other code that reads or writes `icustomers.Mobile`, such as login, search or other pages, probably has to agree on the same encryption and key. If any of it stores the mobile in plain text today, those rows will not decrypt here. The `icustomers` table also needs a Mobile column wide enough for the encrypted text, which I should confirm.

The test should use a seeded member such as Carol Ng. It selects the member from `grdMember` and checks that the `txtMobileNo` input carries the stored number, 91209901. It then posts back with a new mobile, 91209902, plus the password and PIN that the update form needs, and presses `btnUpdate`. It expects the alert "Member details Updated Successfully". Finally it reloads the page, selects the same row again, and checks that the mobile input now holds 91209902. That pins down the full save-and-reload round trip, including the encrypt and decrypt pairing, not just the fact that the SQL runs.